The integrator code that looks up Integracja schema definitions and runs imports in a separate session is cluttered with redundant casts. `DefsXmlNag` is cast to `CoreModule.DefXmlNagTable` before `WgSelektor` is used, and a variable that is already a `Session` is cast to `Session` again. This hurts readability and review. I want these casts gone, with schema lookup and import behaving exactly as they do now.

The code finds an Integracja schema in two places. One is the main schema for `pars.SchemaName`. The other is the optional result schema when `pars.ResultSchemaName` is set. Both go through `CoreModule.GetInstance(Session).DefsXmlNag` cast to `CoreModule.DefXmlNagTable` before indexing `WgSelektor[SelektorDefXml.Integracja]`. Inside the `using` block, `session` is declared as `Session` from `Session.Login.CreateSession(false, false)`, yet it is cast to `Session` for `Logout(true)` and for the indexer that re-fetches `schemaDefinition` as `DefXmlNagIntegrator`. The session casts are plainly no-ops. For the `DefsXmlNag` cast, I am relying on the property probably already being typed as `DefXmlNagTable`, or at least exposing `WgSelektor`. I need to confirm that in the module before dropping it. Otherwise the code won't compile, or a different `WgSelektor` could bind.

I am only removing casts, not restructuring the lookup. The duplicated selector query could become a helper, but that changes more than readability calls for. The filtering stays the same: name, table, not `Blokada`, first match. So does re-binding the schema into the new session. A test should pin down that an unblocked matching schema is found, that blocked ones are skipped, and that the import still runs in the fresh session. Successful compilation is most of the proof.